In ShipGUI2's energy gauge drawing, the rotation pivot is held in a local named `val`. The name says nothing about what the value is. The two rotate calls that have to stay paired both use it, and a reader has to trace back to learn that it is the pivot corner. I want it renamed so its purpose is obvious, with no change to how the gauge looks.

The gauge block moves lastRect along by its width plus lastRectMod, then builds a Vector2 from lastRect.x and lastRect.y. It rotates the GUI matrix by -90 degrees about that point, draws the empty bar and the coloured fill, and rotates back by +90 about the same point. The existing comment already says the two rotations must stay paired. A local called `val` hides the fact that both calls depend on the very same corner. If someone later edits lastRect between the two calls and recomputes the point inline, the restore would no longer undo the first rotation.

Renaming the local to `pivot` makes that shared role explicit. It is a pure rename inside one method, so no other code is affected, as long as both RotateAroundPivot calls are updated together. I am deliberately not restructuring anything, for example by saving and restoring GUI.matrix, because the aim is readability only. The gauge should render exactly as before. A visual check that the bar stays in place and the fill colour still varies with the energy fraction is enough to confirm that.